The plugin permission prompt's view model still refers to category and level names that no longer exist: the Host and Assistant plugin categories and the NoReading level. The project does not build until it uses the current names, Programs, Assistants and Camera. Behaviour should stay as it is. Programs gets no category note. Assistants and Recipes keep their unexpected-program warnings. The level that has no number still shows only its label in the suggestion text. The doc comment should describe that level correctly.

This view model builds three strings from a prompt. CategoryNote is null only for the program category and is otherwise a "Listed under … because of its id" sentence. ProgramWarning is set only when UnexpectedProgram is set, and it has text only for the assistant and recipe categories. SuggestText prints "n · label" for a numbered level, the label alone for one special level, and "no level until you pick one" for null. The code matches on PluginCategory.Host, PluginCategory.Assistant and Status.NoReading. Those members have been renamed to Programs, Assistants and Camera, so these references break.

The fix is a rename, not a redesign. I could make the note or the warning data-driven, but nothing here needs that. Keeping the same switch shape keeps the behaviour identical. The comment above CategoryNote says "Host ids" and should now say "Program ids". The SuggestText summary says "no reading" and should describe the Camera level, which it calls "the flash". That name is unclear to me, but it is the current one. The Camera arm has to stay before the { } value arm. If it comes later, the compiler rejects the Camera arm, because the { } value arm already matches Camera. Labels still resolve through LevelLabels.Default when none are passed.

Other callers of the old names probably need the same update, and that still needs a look. Tests should pin these outputs. SuggestText(Status.Camera) returns only the label, and a renamed label passed in through labels shows up. A Programs prompt has a null CategoryNote. An Assistants prompt with UnexpectedProgram gets the bm-mcp.exe warning, and an unflagged one gets none.